The support-tool directory endpoints, such as add-enterprise, add-store and the get-* listings, are about to accept only signed requests, as get-enterprise already does. The login test sets up its enterprise, partner and store through those endpoints without signing. Once unsigned calls are turned away, that setup will fail before the password check is even reached. The test needs to keep exercising login.

LoginAcceptsTheRightPasswordOnly sets up its data with server.PostJson calls to api/support-tool/add-enterprise and api/support-tool/add-store, then reads EnterprisePartnerID and StoreID out of ["Data"]. Once the support-tool routes require a signature, those unsigned posts probably come back unauthorized, so there is no Data and the casts fail long before login is exercised. The other test files hit the same problem, and they opt in with the fixture's sign: true argument on PostJson and GetJson.

I'll do the same here and pass sign: true to the two setup calls instead of building a signed request by hand. The gateway/CreateUsers and gateway/UserLoginCheck calls stay unsigned as they are, because signing them would change what this test checks. The test should still show that the right password logs in and returns the store name "S " + tag, while a wrong password does not.